The analysis scheduler has fallen out of step with the reworked AI client and result models. The monitor's verdict for tightening a stop now matches the model's "TIGHTEN" reply. The client's analyse and review calls now take a cancellation token. The scheduler needs to build and behave as before against these: a TIGHTEN verdict with a new stop distance must still lead to a stop-tightening order, and pressing stop must still let in-flight model requests finish.

Today the scheduler calls `_client.AnalyzeAsync(input)` and `_client.ReviewAsync(input, executed)` with no token. Its monitor path only proceeds to an order when the verdict is Close or `MonitorVerdict.TightenStop`. In the reworked models, `MonitorVerdict` has Hold, Tighten and Close, read through `JsonStringEnumConverter` from the "action" field. The model's "TIGHTEN" reply therefore maps to Tighten, and the old TightenStop name is gone. I rename the check and its comment. The rest of the gate stays as it is: Close counts as closing, and a tighten with `NewSlPoints` that is null or not above zero is dropped.

For the client calls, the client now probably wants a token. I could thread a real token from the stop path, but the existing comment says stopping deliberately does not cancel an in-flight model request. Stale results are discarded later by the identity check. Passing `CancellationToken.None` explicitly keeps that behaviour, so stop does not abort a request halfway. Other callers of the client, and tests with fake clients, probably need the new signature too. A test should check four things. A monitor reply of "tighten" with positive new_sl_points reaches the order step. The same reply with zero or missing points does not. A Hold reply is only recorded. Analyse and review still finish after a stop.